The mission-end stats code is hard to follow because its running totals are held in locals named num through num5. A reader cannot tell which holds accumulated XP and which holds kills, headshots, boss kills or melee kills without tracing every read and write. The reward picker has the same problem with a local called num1. I want these locals to have names that say what they hold, so the totals logic can be reviewed and maintained safely. Gameplay, saved values and log output must stay exactly as they are now.

ShowStats decodes five lifetime counters from encoded slots in Stuff.equip: indices 1, 55, 56, 57 and 54. It clamps any negative result to zero, adds this level's numbers and writes each counter back with the same constants it decoded with. Those counters live in locals called num, num2, num3, num4 and num5. Which slot feeds which local is the only hint to meaning, and that hint sits far from the point of use. The declarations and decodes are near the top of the method, but the accumulation and re-encoding come roughly two hundred lines later. Someone reading "num4 += Stuff.level_boss_kills" has to scroll back to work out what num4 is.

The cause is naming, not logic. The pairings are clear once traced. num pairs with add_xp and equip[1], so it is total XP. num2 pairs with level_kills and equip[55]. num3 pairs with level_headshots and equip[56]. num4 pairs with level_boss_kills and equip[57]. num5 pairs with level_meleekills and equip[54]. I rename them to total_xp, total_kills, total_headshots, total_boss_kills and total_melee_kills. Each name now states what the value holds, and the four count names match the Stuff.level_* field added to them. In show2Or4Reward, num1 is the result of Random.Range(0, 2), and the method picks x4 when it equals 1. I rename it to reward_choice.

I could also pull the decode and encode pairs into small helpers or named constants. The arithmetic already repeats its constants in two places, so the code invites that. I'm deliberately not doing it here. Those expressions have to match exactly on both sides, and touching them risks changing what gets stored. A pure rename keeps every expression, constant and branch identical, so the change is trivially reviewable. The existing comments about decoding and clamping already read correctly against the new names, so I leave them alone. Related naming cleanups are going into a few other classes in the same pass, but nothing here depends on them.

The main risk is an incomplete rename. The locals are declared at the top of ShowStats and used much further down. Before I finish, I need to check the stretch of the method between the clamping block and the accumulation. If any of num through num5 is read or assigned there, it has to be renamed too, or the build breaks. I also need to confirm the new names don't collide with any existing local, parameter or field in that class. Inside show2Or4Reward, the log string still begins "Random(0,2)==" and only the concatenated variable changes, so the log output stays byte-for-byte the same.

Nothing outside this method reads these locals, so no callers change. The clamp-to-zero behaviour, the order of statements and the values written to Stuff.equip all stay as they are. The Stuff.mg_bin_array and mg_player_array lines sitting just before the accumulation steps are left alone.

A test should show that behaviour is unchanged. Given fixed starting values in the equip slots and fixed level numbers, ShowStats should leave the same values in equip[1], [54], [55], [56] and [57] as before. That should hold when a slot decodes to a negative number and gets clamped, and for a normal positive case. For show2Or4Reward, mocking Random.Range to return 0 and then 1 should show that only 1 triggers the x4 icon path. The logged text should match in both cases.